The splash screen form carries needless noise: the `SplashOverlayImage` getter stores its bitmap in a temporary local before returning it, and the designer-style setup casts the label and picture box to `Control` before adding them. Tidy both spots without changing behaviour, so the file reads more cleanly.

The `SplashOverlayImage` property builds a `Bitmap` from `SplashImagesDirectory.FullName`, the directory separator and `SPLASH_OVERLAY_FILENAME`. It puts that bitmap in a local `image` and then returns it. The local adds nothing, so I return the new `Bitmap` directly. It is still a fresh instance on every get, and callers probably dispose it. I leave that ownership question alone rather than caching, because caching would change lifetime semantics. In the form setup, `Controls.Add` is called with explicit `(Control)` casts on `workingLabel` and `pbxSplashImage`. Those are probably a label and a picture box, so they already convert to `Control` implicitly. I drop the casts.

The add order stays the same, label first and then picture box, so z-order does not change. Nothing else needs to change with this. There is no behaviour to test beyond checking that the splash still loads the overlay image and shows both controls as before.